The PGN upload test in the coaching panel has the coach join a pre-seeded session (session 1 in data.json) through a join click. Coaching sessions are now reached by starting them, so the test should instead have the coach create a session that starts now and upload from that table.

Today the upload test logs in as alice, waits for the lobby, and clicks LobbyController.SendPlayerCoachingJoin with id 1. That relies on a fixture session existing and on joining straight into it. A sibling coaching test is moving to the flow where a coach creates a session that starts now and everyone is taken to the table. I want this test to use the same path so it stops depending on a fixture id and on a join-before-start shortcut.

So the coach opens her coaching list through RequestMyOnlineCoachingList and waits for CoachingListPopup. She then clicks create and waits until "Batch A (1 Members)" shows, so the popup's data has loaded. She selects a coach in coachListView, selects the batch, and saves. The existing wait for CoachingPanel stays the same, and so do the upload steps after it. The test should show that saving the session lands the coach at the table with the panel present, and that the upload still works from there.